Deleting slices and indexing with a negative end give wrong results on these wrapped lists. A step of -1 removes the wrong contiguous run. A positive step above 1 skips past the items it should delete. A negative end bound is off by one. Deletions and lookups should match ordinary Python slice semantics, so that callers get the elements they expect.

In the remove-items routine, a step of -1 calls RemoveRange(start, length), which treats start as the lowest index. For a reversed slice, though, start is the highest index of the run, so the right call is RemoveRange(start - length + 1, length). For other steps, the loop calls RemoveAt(start) and then adds step. Each removal shifts later items down by one, so with a positive step the next target is step - 1 further on, not step. I keep plain step for negative steps, because removing at a higher index does not shift the lower items still to come. I am correcting the comments that currently describe the old behaviour as intended.

In the index lookup, a negative end gets Count + 1 added, so -1 becomes Count instead of Count - 1. It should add only Count. The same generated pattern appears in the sibling list wrappers, and they need the same fixes. Tests should cover deleting a[::2] and a[::3], deleting a reversed slice with step -1, and index(x, 0, -1) on a five-item list, where the end must be 4.